The xUnit test methods in GrasshopperNorbeviaLink.Tests carry job numbers in their names, such as Job15AnalysisControlDataReachTheServerAndPerformAnalysisAnswers or Job18SheetDialogListsOnlyWhatAUserMayType. Those numbers say nothing to a reader of the test runner output or to anyone who does not know the old job list. The test names should describe only what each test checks, with no job prefix, and the summaries that list job numbers should go the same way. This keeps the suite readable as the numbering loses its meaning.

In this file, each [Fact] name starts with a job prefix: Job15 for the analysis control data, Job16 for the result tables, Job17 for the tools, and Job18 for three tests on dropdowns, checkboxes and the sheet dialog. The descriptive part after the prefix already says what each test verifies. The number only points to an outside grouping. That is also why Job18 appears on three unrelated tests.

I am dropping the prefix and keeping the rest of each name unchanged. I am not renaming the tests more broadly, because the existing wording is accurate and still reads well without the number. Removing the prefix does not create duplicate names within this file. xUnit finds tests by the [Fact] attribute, not by the name, so discovery is unaffected. Each test body stays exactly as it is, including the using (new ApiServer()) setup.

The same cleanup applies to the other test classes: ModelJobsTests, PropertyBoundaryJobsTests, LoadJobsTests and MovingDynamicStageJobsTests. Their method names lose prefixes like Job2_ and Job7_, and their summary comments stop listing job numbers. The class names themselves still contain "Jobs", and I am leaving that alone. It may be worth checking whether any CI filter, script or documentation refers to the old method names, since a filter on those names would no longer match. No new test is needed, because the behaviour under test does not change. All the renamed tests just need to still be discovered and pass.